In the soup simulation logic, the pump forecast check stores element 59 of the PumpP401Forecast vector in a local called temperature. That value is a flow forecast, not a temperature. The code compares it against CirculationFlow and FlowRef, so the name misleads anyone reading or changing the gap condition. The belt speed routine has the same kind of problem: it scales the base speed by a DriveSpeed ratio held in a meaningless variable named v3. The names should describe what the values are, and behaviour must stay exactly the same.

SoupSim_PumpForecastEvidence reads four tag values into locals. The first is element 59 of the PumpP401Forecast vector, taken from its Forecast member, and it lands in a float named temperature. The gap condition then requires that value to be above zero, flow to be above zero, the value to be at or below FlowRef, and the value to be strictly below flow. The inline comment already calls the value a forecast ("a positive forecast", "forecast 99, flow 100.5"). The summary, though, says "the value read into temperature", which repeats the wrong name. Nothing in the routine treats the value as a temperature. The name appears to be a leftover, and it makes the comparisons with flow quantities look like a unit mismatch.

The conveyor block further down has a similar issue. When motorActive is true, it divides DriveSpeed by 900 and multiplies baseSpeed by the result. The result is stored in v3, which says nothing about its role. It is a scaling factor applied to the base belt speed, so speedFactor fits.

This is a pure rename, so I keep every expression byte-for-byte apart from the identifier. That covers the tag paths and indices, the 59 index, the strict and non-strict comparisons in gap, and the /900.0f divisor. I also update the doc summary so it reads "The forecast read is element 59" and no longer names the old variable. I considered adding a comment on the /900 divisor or pulling the repeated GetFolder("Tags") lookups into locals. Both would go beyond renaming and could change evaluation order or behaviour, so I leave them alone. The other screens in this batch get the same naming treatment: var, i, l01, pos01 and a_str become descriptive names. This file is only one part of that sweep.

Before finishing, I still need to check a few things. Nothing else in these methods may use temperature or v3, and neither name may collide with an existing local in the same scope. A later line in SoupSim_PumpForecastEvidence might reference temperature, and it would have to be renamed as well. The old names are locals, so nothing outside the method can depend on them. Other methods in the partial Service class may keep their own copies of these names, and those are unaffected.

Tests should lock in the unchanged behaviour. For the gap condition, they can cover the documented example, where forecast 99, flow 100.5 and FlowRef 100 give true. A forecast of 0 gives false for any flow. A forecast equal to FlowRef is still accepted, and a forecast equal to flow is rejected. For the conveyor, with motorActive false the belt speed equals baseSpeed. With motorActive true it equals baseSpeed times DriveSpeed/900, and Residence is still HeatedLength divided by that speed.